When two META4 exports run in the same minute, the second overwrites the first file in the Downloads folder. One user can end up downloading another's export, or an earlier file is lost. Each export should produce its own file so no export is silently replaced.

Right now newFile is built from "META4" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm plus ".xls". Per the existing comment, the writer opens with append set to false. So any two exports that land in the same minute resolve to the same path under Server.MapPath("~") and the Downloads folder, and the later one truncates the earlier one. The fault is the naming: the timestamp only goes down to the minute.

I could use seconds or milliseconds in the timestamp, but two concurrent requests can still collide. A Guid.NewGuid() suffix in "N" format (no hyphens) makes the name unique and still keeps the readable minute stamp in front. The .xls extension and tab-separated content stay as they are. I need to check that whatever serves or links the file uses newFile rather than rebuilding the name from the timestamp. I also need to check that any cleanup of old files still matches the new pattern. Guid should already be in scope via System, but I'll confirm the using. A test should run two exports back to back and assert that two distinct files exist with each one's content intact.